The owner booking details screen misbehaves in three ways. When only one of pickup or drop-off is a delivery, the delivery section shows the combined "delivery during pickup and drop-off" text instead of the single-leg text. When a details lookup returns no data, or the driver or vehicle info is missing, loading throws partway through and the spinner is never dismissed. Opening an extension booking from a push notification queries the regular endpoint, so the owner gets "no request found". All three should work correctly: the right delivery text, a clean stop on missing data, and extension codes resolving from push.

In the delivery-text block, the code first sets single-leg texts for pickup and drop-off, then reaches a branch guarded by PickupLocation.DeliveryPrice == 10 || DropOffLocation.DeliveryPrice == 10. That branch unconditionally assigns DeliveryRequiredIn to ownerDeliveryDuringPickupAndDropoff, so a single-leg delivery has its correct text overwritten. The comment above it even admits this. Inside the branch, IsDeliveryRequired and DeliverySectionTitle are right to set when either leg is a delivery. So I keep the outer OR and only narrow the combined text to the case where both prices equal 10. I'll rewrite the comment so it states the intended behaviour instead of describing the bug.

The loading path calls GetOwnerExtendedBookingDetails or GetOwnerBookingDetails in four places, and each one passes bookingResponse.Data straight into new BookingOwner(...). If Data is null, that constructor probably throws, or it produces a hollow booking. I'll guard each call so SelectedBooking is only replaced when Data is non-null. Further down, CalculateAge, DrawUi and SetExtraInfoProperties read DriverProfile and VehicleDetails without checks, and the existing comment says a missing booking throws before HideLoading. Rather than null-checking inside every helper, I'll add one early exit just before CalculateAge. If SelectedBooking, DriverProfile or VehicleDetails is null, it calls HideLoading and returns. That keeps the helpers untouched and ensures the spinner is dismissed. I need to confirm that HideLoading is harmless if it runs again in a finally or catch path, and whether the user should also get an alert. For now a silent stop is the minimum.

For the push entry, OnNavigationFromPush always calls GetOwnerBookingDetails. The doc comment says this is deliberate even for extension codes, but that is why extension pushes end in "no request found". I'll branch on the code's prefix: codes starting with "EXB", compared ordinally, go to GetOwnerExtendedBookingDetails, and the rest go to the regular endpoint. Each branch builds a BookingOwner only when Data is non-null. The existing null check then applies to the built BookingOwner, keeping the alert and GoBackAsync behaviour. A null bookingCode takes the regular path, as it does today. I'm inferring the "EXB" prefix as the extension marker. The other load paths choose the endpoint by some other signal, so I should confirm they agree on which codes are extensions. Using the constructor on each response type assumes BookingOwner has overloads for both, which the existing load branches already rely on.

I considered moving the push path into the same routine that handles the normal navigation load. But the push flow forwards a constructed BookingOwner as a navigation parameter and has its own alert-and-back behaviour, so a local branch is simpler.

Edge cases: a DeliveryPrice of 10 on exactly one leg, on both legs, and on neither. Neither should leave IsDeliveryRequired untouched by this block. A code like "exb..." in lowercase will not match the ordinal prefix check; that seems fine if the server always issues uppercase.

Tests should cover four things. First, a pickup-only delivery keeps its single-leg DeliveryRequiredIn, and both legs together yield the combined text. Second, a null Data response leaves SelectedBooking unchanged and does not throw. Third, missing DriverProfile or VehicleDetails causes HideLoading without reaching DrawUi. Fourth, a push with an "EXB" code calls the extension endpoint and navigates with the resulting BookingOwner, while a null response shows noRequestFound and goes back.